When a request targets a single tag by key and also carries a $filter, the combined filter mis-scopes. With a user filter containing "or", e.g. "a or b", results can include rows outside the requested tag. The key's FQN restriction must always apply to the whole user filter.

Today the key-scoped endpoints build a filter string by concatenating the FQN equality clause, the word "and", and opts.Filter.RawValue verbatim, then wrap it in a new FilterQueryOption before calling QueryHelper.BuildQuery or BuildSummaryQuery. OData gives "and" higher precedence than "or", so a raw filter like "x gt 1 or y lt 2" parses as "(FQN eq 'k' and x gt 1) or y lt 2". The second branch escapes the tag restriction, so data for other tags can come back.

The simplest fix is to wrap the user's raw filter in parentheses whenever it is appended. Parsing and rebuilding the filter AST would be heavier for no gain. Redundant parentheses around a plain predicate are harmless, and the null-filter path stays unchanged. The same concatenation pattern shows up in other controllers, so each of those sites needs the same wrapping. A test should send a keyed request with an "or" filter and assert that only rows for that FQN are returned.